Two problems with sound playback. First, sounds seem to report less playing time than has really passed: elapsed time is lost whenever something outside the per-frame update causes the timer subscription to be re-checked, such as a new sound starting mid-frame. Playing time should grow by the full time between frames. Second, the limits on total sounds and on instances per resource let one sound too many play, because the sound being started is not counted. With it playing, the number of sounds should not go over either limit.

Right now refreshTimerSubscription does two jobs. It subscribes or unsubscribes the frame handler depending on whether _playingSounds or _fadingSounds hold anything. Then, whenever it is still subscribed, it restarts _soundTimer. The frame handler calls it at the end of each frame, and that restart is what sets the start point for the next frame's elapsed time. But the method is probably also called from other paths, such as starting a sound. Any such call in the middle of a frame throws away the time already measured. The next update then passes a smaller elapsedMilliseconds to addPlayingTime for every sound, so playing times fall behind real time.

I want the restart to happen in only two places: in the frame handler, just after the stopped sounds are collected, and at the moment the handler is first subscribed. For the second case I switch Start to Restart. The stopwatch is stopped when the handler unsubscribes, so Start alone would carry over old elapsed time from an earlier run. I could instead keep the restart inside refreshTimerSubscription and pass it a flag saying whether it was called from the frame. Putting the restart directly in the frame path is simpler, and it makes plain which time each frame measures. I also reword the doc comment and the comment in the update loop, so they say "since the last frame" and not "since the last refresh".

The limit bug is in removeOldSound. It walks from newest to oldest, counting totalPlayingCount and playingSameSoundCount, and gives any sound that goes past a limit a 40 ms fade. The comparisons use greater-than, but the new sound is not yet in the list. So after it is added there can be _maxSounds + 1 sounds, or resource.maxInstances + 1 of one resource. Changing both comparisons to greater-or-equal keeps one place under each limit for the sound about to start. One edge case: a resource whose maxInstances is 1 now fades every existing instance of itself. That is the right result if the limit counts the new sound too. I also update the summary so it says a place is kept for the new sound, not that the count leaves it out.

Tests should pin down both fixes. When sounds are started one after another up to and past the limit, the number of live sounds that are not fading should equal _maxSounds, or maxInstances for a single resource, and never exceed it. And a sound started mid-frame must not reset the elapsed time that the next update gives to sounds that are already playing.